The drawing code for the sub-form screens is hard to follow. Many locals and fields have short, cryptic names whose purpose only shows up in the comments: the success-rate percentage, the running tuition total, the "anything changed" flag, the reveal-height table, the clip height, the parameter-name labels and the cheer pose sequence. There are also casts and parentheses that add nothing. I want these screens to read clearly so later changes are less error-prone. Everything must draw exactly as it does today: the same pixels, text, clipping and animation timing.

Today the form drawing code uses names like pp, kagi, dan, sa, xxx, sss and su_. The comments around them already say what each one is. pp is the predicted success percentage from CallHuamnKadaiPer, and it drives a 50 px bar and a number. kagi is a running sum, used both for the tuition income total at max level and for the five-subject score total that sizes the graph. dan goes to 1 when any visible row has a nonzero HumanPlusPara entry. sa is the 0 to 10 reveal table and xxx is the clip height taken from it. sss holds the three parameter labels. su_ is the cheering pose sequence. Since the comments have to explain every name, the names themselves should say it. I'll use successPer, total, anyChange, revealHeights, clipH, paraNames and poses, and update the comments that mention the old names so they still match.

Two of these, pp and kagi, are locals declared at the top of the method, not class-level fields. All of them are method locals, so their renames stay inside the method where they are declared.

The second part is dropping casts and parentheses that do nothing. YEN((long)(...)) wraps int arithmetic that has already finished, so the cast only widens the result. Passing the int straight through probably works the same way if YEN takes a long and the int widens implicitly. I still need to confirm there is no int overload of YEN that formats differently. If there were one, removing the cast would change which overload gets picked. The same check applies to JClass((int)BillClass[...]): I'm assuming BillClass already holds ints, and I'll verify that. The extra parentheses in LT("<0>位", (SchoolRank[...])) are purely syntactic. In the other drawing file the same cleanup removes (int) on SeifukuKigae values passed to DrawHuman, and the (Font) cast on the null passed to GetFont. That last one only compiles cleanly if GetFont has no other overload that would make a bare null ambiguous, so it needs a look too.

I'm deliberately not changing any logic here. That includes odd spots: the page-1 cost is drawn without the level-5 check, and anyChange only covers the rows on the current page. Tying a rename to behaviour changes would make it harder to review. The clamp on the reveal index stays as it is. So does the FormTime / 2 % 46 indexing with its clamp to the last pose, and so does the integer arithmetic in successPer * 50 / 100 and total * 33 / (100 * 5). These renames touch no arithmetic or comparison.

The edge cases worth keeping in mind are the same ones the code already handles. If the reveal or pose index goes past the end of its table, it is clamped to the last entry. When no visible row changed, the "特に変化がありませんでした…" note still appears. Integer truncation in the bar widths stays the same. Renaming total has to cover both of its uses, the max-level tuition loop and the per-student subject sum, because each resets it to 0 before summing.

To verify, the project must first build with no new ambiguity errors around YEN, JClass, DrawHuman and GetFont. After that, the screens should render exactly as before. That means the rising-digit clip animation across FormTime 0 through 10 and beyond, the success bar and percentage for a known rate such as 70%, the max-level tuition sum, the subject graph width, and the cheer pose at a few FormTime values including past the clamp point. Comparing snapshots before and after would catch any overload or rename slip.